The driver list form is hard to follow because many local names say nothing about what they hold. The checkbox handler uses `fBool`. The search loop keeps column positions in variables named like driver values (`driverId`, `driverName`, `driverNum`). The date-range menu uses `d0`–`d3` and `item1`–`item5`. The SMS-authorisation download path uses `mMode` and `f53a00`. I want these renamed to say what they mean and to match the names the other driver forms are moving to. Behaviour must not change. The comment about why `Auth` receives this control should also state its purpose plainly instead of guessing.

Behaviourally this form does what it should. `searchChk1_Click` reads the checkbox state into `fBool` and uses it to enable `searchFlag1` and both date pickers. The search loop looks up the display index of the "driverId", "기사명" and "사번" columns and compares each row's subitems with the trimmed search text. Whether the 사번 comparison uses `Contains` or `Equals` depends on `clsComn.GetConfig(0)`. `ShowDateConfig` builds a context menu of five entries. Each entry fetches a "start|end" string from `clsComn.GetDateConfig(n)`, ticks the checkbox, enables the pickers and the combo, and fills in the two dates. The download path splits the `SaveMenuAuth` reply on '^' and either saves straight away, shows a refusal, or opens `Auth` with the three parts.

The names are the problem. `driverId`, `driverName` and `driverNum` are ints holding column positions, yet they read like driver data. That invites someone to misuse them, for example by comparing them with the text. `d0`–`d3` give no hint that they are a checkbox, a start date, an end date and a date-basis combo. The only clue is the summary comment. `item1`–`item5` hide which range each menu entry means. `mMode` looks like a mode flag, but it is the raw '^'-delimited authorisation reply, and the `m` prefix makes it look like a field. `f53a00` says nothing. The sibling driver forms are being cleaned up the same way, with `idColumn`/`nameColumn`/`numColumn`, `pCheck`/`pStartDay`/`pEndDay`/`pFlag`, and `today`/`yesterday`/`week`/`month`/`thisMonth`. I'll use exactly those names so the duplicated search and date-menu code reads the same everywhere.

The five click delegates in `ShowDateConfig` are nearly identical, and the obvious next step would be one helper that takes the `GetDateConfig` index. I'm not doing that here. A pure rename is trivially reviewable and cannot change how the closures capture `sResult` or the order in which controls are updated. Folding the delegates together is a separate change and should get its own review.

I have to watch for collisions. In the download method, `result` is already the `DialogResult` from the Yes/No prompt, so the reply string can't be called `result` as the other forms do. I'll name it `sAuth`, which follows the `s`-prefixed local style already used here (`sConfig`, `sResult`). `auth` for the `Auth` instance is fine, as long as no field or member of that name exists in this class. The new column names and parameter names need the same check against fields. Renaming the `ShowDateConfig` parameters affects callers only if any of them pass named arguments. Callers probably pass positionally, but I'll search the form to be sure.

The comment on `SaveDriverData_Sales` currently says passing `this` "presumably" lets `Auth` call `DownDriver` back. I intend to state it as the purpose: `Auth` is handed this control so it calls `DownDriver` once the code is verified. Before I write that as fact, I need to confirm in `Auth` that it really does call back on successful verification. If it doesn't, the comment has to stay hedged.

Verification is mostly that the project compiles and that nothing observable shifts. Searching by name, employee number and upper-cased ID should return the same rows under both config settings. Each of the five date entries should tick the box, enable the three controls and fill the same dates as before. The centre "AAAAAA" download should still save directly on an empty first part, show part 1 on "X", and otherwise prompt and open `Auth` with `mWorkSeq`, `mValidMobileNum` and `mValidNum` taken from parts 0, 1 and 2.